On the fuel economy page, the input and output grids should show the right unit next to every parameter: km for distances and range, L for fuel, h for time, and km/L for economy. Without units the numbers are ambiguous, and the test should make sure the units stay in place.

Today the test checks only the name column (cell 0) of the gridInput and gridOutput rows, and checks values in cell 1, such as "650" for the first output row. Nothing checks the third column, which probably holds the unit. That is why a missing or wrong unit would go unnoticed. The units should come from the parameter metadata, the same source the names come from. Another page's text print is being changed to label its values by their metadata names too, such as "Total Faults: 2". I still need to check where these grids fill their unit cells.

I could add a second assertion that walks the rows again and reads only cell 2. Instead I join cell 0 and cell 2 with a space and compare the result to one expected list, so each name stays paired with its unit in row order. A null or empty unit would produce a trailing space and fail, which is what I want. The expected list should cover all six rows, with km, L, h, km and km/L twice.